Each small tool window in QualaLor (image to icon, edge detection, voxel layer studies, grey-level profile, pseudocolour by sine modulus, and others) repeats the same window setup by hand. Each one sets the auto-scale settings, client size, fixed 3D border, maximize and minimize boxes, name and title, and keeps its own unused components container. This boilerplate drifts between forms and clutters every Designer region. I want these tool windows to share one common base, so each form only declares its controls and its particular title, size, accept button and minimize choice.

Right now MainForm_ImageToIcon derives directly from CForm. Its InitializeComponent ends with the usual sequence: SuspendLayout, AutoScaleDimensions 6×13 with AutoScaleMode.Font, ClientSize 430×280, Controls.AddRange, FormBorderStyle.Fixed3D, MaximizeBox and MinimizeBox set to false, Name, Text, then ResumeLayout. It also declares a components field that stays null and is disposed in Dispose. The edge-detection, voxel-layer, sine-pseudocolour and profile forms repeat almost the same block. Only the title, size, accept button and minimize setting differ; edge detection, for example, leaves MinimizeBox alone. The duplication is the whole problem.

I'll add a CFormFerramenta base between CForm and these tools. Its MontaJanela takes the title, client size, an optional AcceptButton, whether to allow minimize, and the controls, and does the common setup. A params list of controls keeps the call sites short. Passing null for the accept button covers the forms that set none. The minimize flag covers both cases without a subclass override. The image-to-icon window passes false, so it stays unminimizable as before. The per-form Name property is probably worth setting in the base from GetType().Name, so it keeps its current value. I'll also add small helpers such as CriaRotulo and CriaCaixaTexto, since the voxel form repeats label and textbox initialisers. The unused components field and its disposal go away, while each form keeps disposing its own bitmaps. Forms whose Dispose only handled components can drop their override entirely.

A check should confirm each converted window keeps its title, client size, fixed border, disabled maximize, and its previous minimize state and accept button.